A level can bar skills but list exceptions, as in the condition "Bar Skills,Strike". Nothing checks that an excepted skill is still usable: Strike should still fire from the Skill 1 key. This needs a regression test so a future change cannot quietly block excepted skills.

Only a test changes here. The battle tests already build tiny levels inline with StartLevel, drive input with Click, Host.QueueButton and Frames, and then read unit stats with At. I add a case to BattleTests for the exception in "Bar Skills,Strike". A Hero at 0,0 faces a Brute at 0,1 on a four-tile grass row. I select the Hero, queue "Skill 1", target the Brute, and let enough frames pass for the action to resolve. If Strike were barred along with the other skills, the Brute would take no damage.

The test checks two things: the Brute's Damage stat equals 8, and Host.Errors stays empty. I use 8 because I expect that to be Strike's damage against a Brute with these armies. I should confirm this against the existing Strike tests, so the test tells "skill ran" apart from "nothing happened". A matching negative test, where a non-excepted skill is refused, would be a good companion, but this one pins down the exception path.